When I debug an earbuds protocol issue, there is no way to get at the raw data the earbuds sent during the current session. The developer options should be able to save every byte received from the earbuds in this run to a file, for later analysis.

Right now BluetoothConnection.OnDataReceived passes each incoming chunk straight to _reader.Read. The reader splits the data into frames, and frames that fail to parse are only logged as "Dropped frame". After that the raw bytes are gone. Only the decoded messages survive, in _latest, and only the most recent one of each type. So nothing can reproduce the exact byte stream, including malformed frames, which are often the interesting part. I'll keep a public List<byte> ReceivedBytes on the connection and append each chunk before it is parsed. Capturing at that point means dropped frames are kept too.

The backend probably raises DataReceived on a thread other than the UI thread, and the developer dialog reads the list from the UI. So I lock the list itself on append, and readers take the same lock and copy the list with ToArray. The list grows for the whole run and is never cleared between connections, which is what "this run" means. The dialog that saves the bytes needs a static SaveTo helper that can be tested. A test should check that data fed through the backend comes out byte-for-byte, in order, across several chunks.